When clients are approved from the assignment list, they end up with the "applied" flag (ISJHCU = 1) and are never actually made regular clients. Clients approved from that list should be marked as regular (ISJHCU = 2), just as approvals from the pool already are.

Today the two-argument SetIsJHCU(strGIDs, strUser) calls the three-argument overload with 1, so it writes ISJHCU = 1. Its comment calls that the "apply" state. SetIsJHCUupdate is the path that writes 2 and is documented as the real approval. The assignment list calls the short overload when it approves clients that were applied for. Because none of those clients are in the pool, they only get the apply flag and never become regular. The fix is to pass 2 in the short overload so it matches what the list means by "approve."

I am not switching the list over to SetIsJHCUupdate. Its comment only says it writes ISJHCU = 2, and these clients have no pool record. I update both comments so the difference between the two overloads is clear. I still need to check every other caller of the short overload, since any that truly want the apply state (1) would now write 2 and will need to pass 1 explicitly. A test should confirm that calling SetIsJHCU on a quoted GID list sets ISJHCU to 2 on exactly those rows and returns the number of rows updated.